Invoices synced from FreshBooks to QuickBooks come out wrong when the service runs on a machine whose regional settings use a comma as the decimal separator. Amounts, quantities, unit prices, tax and discount percentages are misread or written in a form QuickBooks does not expect. Numbers should parse and format the same way whatever the host locale is. Two related problems also need fixing. Disconnecting should remove all the webhooks we registered, including the one for deletions. An error response in the request loop should stop that loop instead of continuing after the failure is logged.

The invoice conversion reads numeric fields from the FreshBooks XML: amount, quantity, unit_cost, tax1_percent and the invoice-level discount. It parses them with decimal.Parse and no format provider. It then writes the QuickBooks Line, SalesItemLineDetail, DiscountLineDetail and TxnTaxDetail values with ToString("0.00") followed by Replace(".00", ""). Every one of those calls uses the current thread culture. FreshBooks always sends a dot as the decimal separator, and QuickBooks expects one back, so the host's regional settings should play no part here.

On a comma-decimal culture such as German, decimal.Parse("12.50") reads the dot as a group separator and returns 1250 instead of failing. Nothing signals the error; the totals are simply wrong. Going the other way, ToString("0.00") produces "12,50". The Replace(".00", "") trim never matches, so whole numbers keep a ",00" tail and the QuickBooks payload carries commas. I want to pass CultureInfo.InvariantCulture to each of these Parse and ToString calls in the invoice path. That covers the three line-item parses, the tax percent, the discount percent, and every formatted value: line amount, Qty, UnitPrice, the discount amount and percent, TotalTax, TaxPercent and the subtotal line. Setting the thread culture once at startup would also work, but it would quietly change behaviour elsewhere. Explicit providers keep the fix local and easy to read. I also need to make sure System.Globalization is imported in this file.

The existing trim still behaves once the culture is fixed. "0.00" always gives exactly two decimals, so Replace only strips a ".00" that sits at the end. "100.00" becomes "100", and "10.05" stays as it is. The default "0" fallback from GetElementValue parses fine under the invariant culture. The flags isTotalLine, isBlankLine and isDiscountLine only look at whether the raw strings are empty, so they don't change.

Separately, the cleanup that runs on disconnect calls deleteWebHook for ServiceContext.CreateWebHookId and UpdatedWebHookId but never for DeleteWebHookId. The delete webhook is left registered on the FreshBooks side and keeps firing after the user disconnects. I'll add the missing call inside the same try block, so a failure there gets the same logging as the other two. Whether deleteWebHook copes with an empty or unset id still needs a look, for accounts that connected before the delete hook existed.

In the request method further down, an error response is read and logged as "StatusCode: ... Response: ...", and then control drops back into the enclosing loop. That loop probably repeats or pages the request, so a persistent error makes it spin and flood the log. Breaking out right after logging ends the loop on the first failure. The finally block still runs, so the response gets cleaned up as before. I should check what the method returns on that path so callers see a failure rather than a partial result.

Tests should run the invoice conversion under a comma-decimal culture, such as de-DE, set on the current thread. Feed it an invoice with amount "12.50", quantity "2" and a discount of "10". Assert that the Amount, Qty and DiscountPercent elements come out as "12.50", "2" and "10", and that the computed subtotal is 12.50 rather than 1250. A second case should confirm that disconnecting requests removal of all three webhook ids. A third should use a stubbed error response and check that the request loop gives up after a single attempt.